The "Estimated time to finish" label is meant to count down while a firmware download runs, but nothing proves that the real progress messages drive it. The current test sets internal fields by hand and calls the estimate helper directly. We want the label to update as line-sending progress is reported during a normal-speed download, without being redrawn on every line, and the test to prove that.

Right now the window test sets estimatedTotalTime, downLoadStartTime and lastReporteTime itself and then calls estimateRemainingTime with a line number. That tests the arithmetic, but not the path a real download takes, where the drive's progress arrives through ReportDownloadProgress as fwu_MsgType.sendingLine messages. I want the estimate to come from that path, with the starting state set by InitialGUI rather than by hand. With cbHighSpeed unchecked, the first sendingLine report should probably show the full 162-second estimate. The ReportDownloadProgress side needs a look so that sendingLine actually triggers the estimate.

Edge cases matter here. Once lastReporteTime is 164, a further report must leave the label alone. Clearing the label before that call is one way to see this, because asserting the same 162 text again passes whether or not the label was rewritten. When downLoadStartTime is pushed 100 seconds back, the next report should show 62 seconds. The test should pin down all three steps: the first estimate, no redraw, then the new estimate.